The XML loading code for cars, items, scenes and car upgrade details reads each field into a local variable with a name that says nothing about its contents, such as fGEO, nTmp, nTmp1, nTmp2, sz0, sz1, sz2, tsATI and obsszGet. Anyone checking whether Price lands in Price or Quantity in Quantity has to trace each temporary by eye, and a swapped field would be easy to miss. The locals should be named after the XML fields they hold. Parsing behaviour must stay exactly the same: the same elements and attributes read into the same object properties.

Each loader in this class walks an XMLInStream. For every "RECORD" or "DETAIL" entry it reads the Content or Attribute values into locals through out parameters, then copies those locals onto a new model object: tmpCar, tmpItem, tmpScene or tmpCarDetail. The logic is sound. The trouble is that many locals are placeholders. The "HeadPoint" content goes into fGEO and is then assigned to fHeadPoint. "ItemID", "Price" and "Quantity" go into nTmp, nTmp1 and nTmp2. The three prize types go into sz0, sz1 and sz2. "AntiSODir" goes into tsATI. The detail "TYPE" and "LV" attributes go into obsszGet and nTmp. To check a mapping, a reader has to hold the read chain and the assignment block in their head together.

The cause is just naming. Nothing is wrong with the values, but temporary-style names make a future swap, such as Price into Quantity, very hard to see in review. Because the item and detail loaders each declare their own nTmp, the same name also means different fields in different places.

I'll rename each vague local after the XML field it receives: fHeadPoint, nItemID, nPrice, nQuantity, szPrize0 through szPrize2, nAntiSODir, obsszType and nLv. I'm keeping the project's existing Hungarian-style prefixes (f, n, sz, obs) so the new names match their neighbours, such as obsPrice, szPreFabName and szMap. I considered reading straight into the object properties to drop the locals entirely. I'm not doing that here, because properties can't be passed as out arguments in C#, and it would change the pattern every loader follows. A pure rename keeps the edit mechanical and easy to check.

There are a few edge cases. These locals are declared inside the lambdas passed to instream.List, so their scope is local to each entry. fHeadPoint as a local inside the car lambda doesn't collide with tmpCar.fHeadPoint, because that is a member access on another object. In the scene loader, szPrize0 through szPrize2 and nAntiSODir don't clash with names already in that lambda, such as obsPrice, szPriceT0 and fSize. I'll double-check each lambda so a new name doesn't shadow an outer variable, since C# rejects that at compile time. The misspelled obsstrContetn and the local names obsSpeed and nT are outside this pass and I'll leave them alone, so the edit stays narrow. The string keys passed to Content and Attribute, such as "HeadPoint", "PrizeType0" and "LV", must stay byte-for-byte identical, because they are the XML schema.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public fields they feed (ItemID, Price, Quantity, PrizeType0–2, AntiSODir, strType, nLv, fHeadPoint) keep their names. Other code in the project probably still references only those properties, but a quick search for fGEO, tsATI and the nTmp names is worth it to confirm nothing else used them.

For verification, a test should load a representative XML sample for each section and assert that each object's properties equal the source values. The test data should use distinct values per field, for example Price different from Quantity and each PrizeType different, so that a swapped assignment fails instead of passing by coincidence. It should also pin down that fHeadPoint keeps its float value, AntiSODir its int value, and that detail LV and TYPE land in nLv and strType.